Syncing drawings from the server fails when a drawing row has no file content. A NULL FILE_CONTENT blob breaks the update instead of being copied over. Such rows should sync like any other, and the local copy should keep the content as NULL.

In the update code, for each field whose type marks it as binary, I build a DBSPParamater with Name "@" plus the field name. The value comes from a hard cast, (byte[])dr[feild.FeildName]. When the server column is NULL, the DataRow holds DBNull.Value, and that cast throws InvalidCastException, which aborts the sync. The same cast appears in two places, probably the insert path and the update path, so both need fixing.

I'll switch both to "dr[feild.FeildName] as byte[]". Non-null blobs still come through as byte arrays, and DBNull becomes null. I could check for DBNull explicitly and pass DBNull.Value on. The `as` form is shorter, but it only works if DBSPParamater turns a null value into SQL NULL. The test is meant to prove that, but I should still look at how the parameter handles null. For the test, I'll add a server row with NULL FILE_CONTENT and assert that it syncs and reads back as DBNull, while the existing blob rows still match.